The deprecated model-upgrade code no longer resolves `ColumnProperties` and `LoadCase` to the right versioned types. The root DaldaVo.DataModels types with those names now take precedence. The V7-to-V8 extensions must go on using the V8 `ColumnProperties` and `LoadCase`, so that old saved files still upgrade correctly.

The V7 extensions file declares its namespace as DaldaVo.DataModels.DeprecatedDataModels.V7.Extensions. It pulls in the V8 models through using directives placed above that namespace line, such as the V8 LoadCases and LoadCombinations namespaces. C# looks up names in the enclosing namespaces, DaldaVo.DataModels among them, before it looks at those outer usings. So a root DaldaVo.DataModels type called `ColumnProperties` or `LoadCase` now shadows the V8 types that the conversion code means to use. I fix this with using aliases that point at the fully qualified V8 types. The aliases go inside the file-scoped namespace, because at that level they are found before the enclosing namespace is searched. I add a short comment so nobody moves them back to the top of the file.

I prefer this to qualifying every use in the file, because it keeps the conversion bodies unchanged. The same shadowing probably hits the other deprecated versions too. Each of those needs an alias to the versioned types its own code means to use. Where an alias would clash with a property named `ColumnProperties`, the type should be qualified instead, for example as `ColumnProperties.ColumnProperties`. Switch expressions that used `var` over branches returning different derived types may also need an explicit target type. A test should load a V7 file and upgrade it. It should then check that the column properties and load cases come out as V8 types with their values intact.